The daily quest board and the gate locks decide "same day" by splitting the current date text on '/'. That text follows the device's date format. On devices that write dates with dots, or that order the fields differently, the daily reset and the gate rules break. The comparison must work on any device locale.

Right now QuestManager.ShowBoard, SwindonEvent, BeuleutanyuMapEvent and BellpunteuEvent each convert DateTime.Now to a string in the current culture, split it on '/', and compare field [1]. With a dotted format there is no '/' to split on, so index 1 probably throws. Where the order is MM/dd/yyyy, field 1 is only the day of the month, so the same day in a different month also counts as a match. GateTimer saves "GateTime" in the local culture too, so the stored value has the same problem. My fix is to write both sides with CultureInfo.InvariantCulture and take the date part before the first space. I chose this over switching to a different separator because that would still tie the result to each locale's layout. GateTimer has to store GateTime in the invariant culture as well. A GateTime saved earlier in the old local format will not match after the change, which just means the gate stays locked until it is set again. etc[0] stays a local-culture string.

For the test, I am setting CurrentCulture to a clone of the invariant culture with DateSeparator set to ".". Then I open the QuestBoard under that culture, restoring the original culture in a finally block. The test should show that the board still builds its slots without throwing. The existing Gold-quest checks that follow then run as before.